Two comments in FormioDocumentValidator are misleading. One about the conditional "when" comparison trails off mid-sentence. The other claims text like "12.0" fails integer parsing, which is wrong. Both should accurately describe current behaviour so maintainers aren't misled.

In the conditional check, `expected` is `rule.ConditionalEq ?? string.Empty`, so it is never null. `actual` comes from `TokenToString` on the looked-up "when" token; for a missing value it is probably null, though I should confirm that in `TokenToString`. `string.Equals` with `OrdinalIgnoreCase` then returns false for null against any string, even an empty one. So the condition is false and the field is optional. The current comment starts saying this and then breaks off with "matches only if...". I'll rewrite it as one clear sentence. No code changes.

The integer comment is simply wrong. `long.TryParse` with `NumberStyles.Any` allows a decimal point and accepts a fraction made only of zeros. So "12.0" parses to 12 and "12.5" fails. I'll correct the comment instead of changing the number style, because the behaviour itself isn't in question here. A test should pin that "12.0" is accepted, "12.5" is rejected, and a missing "when" value leaves the field optional.